When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same request again. A timeout does not mean the server did nothing. It may already have applied the delta or run the statement, and only the reply was late. Resending can apply updates twice or run a non-idempotent statement twice. After a timeout, the client should still reconnect so later calls work, but it should report the failure to the caller and not repeat the work. Reconnecting should also stop leaking the previous channel.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to rebuild the channel, and then call the same operation on the new channel. For EjecutarSQL this is also stated in the doc comments on the class and on the interface, which say a timeout reruns the SQL. The problem is that a client-side timeout says nothing about what happened on the server. If the server processed the request and only the reply was slow, the retry duplicates a write. A connection failure is different: the request probably never reached the service, so the separate connection-failure path can keep retrying.

In both timeout handlers I'll keep the reconnect so the instance stays usable, then throw a COMException built from the exception type name and Message. This matches how the other failures in the class are surfaced. Rejected alternatives: retrying only idempotent statements, which I can't classify reliably, and skipping the reconnect, which would leave a possibly faulted channel in place. Set_Appserver also replaces com without closing the old channel. Before creating the new ServiceWrapper, I'll abort the old channel through IClientChannel if com is non-null. This matters more now that timeouts reconnect and return at once. The doc comments on com, on EjecutarSQL and in the interface need to match the new behaviour.

A test should host a service whose replies arrive after the work is done, for example through a message inspector that sleeps in BeforeSendReply. It should shorten the client's OperationTimeout, then check that each call throws COMException and that the server recorded each action exactly once. Then a follow-up call should succeed on the new channel. One existing restart test needs adjusting: on Mono, a lost connection shows up as a timeout, so the first EjecutarSQL after a restart now throws and the next one succeeds.